When reconnecting, the connected callback sometimes never reports success: a Share app that connects right after the CONNECT request is sent goes unnoticed. The master client also disappears from the app registry after a disconnect. Success should be reported reliably, and the master should stay registered.

Today, on the success path, the code writes the CONNECT message through router.write and only afterwards, in a later block gated on connected, subscribes the handler to appMaster.ActionOnConnected. If the router answers and the first Share app connects in that window, the event fires before anyone listens, and onConnectedCallback is never called with true. The fix is to subscribe right before router.write, inside the branch that builds the request, and only when onConnectedCallback is non-null. The later block then keeps only the failure case, invoking false when !connected. The handler still removes itself after the first Share app, so the callback still fires once. The same reordering is needed in the sibling implementations, whether they use WaitInit, OnConnected or on_connected.

Separately, the disconnect path copies apps into list and then clears apps and appMap. That drops appMaster from apps, although it probably must stay registered for later connections. So I add appMaster back after the clear. The copied list still includes it, so its disconnection notice is unchanged. Tests should pin down three things. A Share connection that arrives immediately after the write yields exactly one true. A failed connect yields false. And apps contains appMaster after a disconnect.